In the solitaire game, moving cards onto an empty column follows the wrong variant rules. Yukon currently lets any card go into an empty column, while Spider insists on a King. It should be the reverse: Spider accepts any card or run in an empty column, and Yukon, like the other column variants, requires a King.

This check decides whether cards can land on a column. For an empty destination it passes when the variant is FreeCell or Yukon, or when the leading card's rank is 13. So Spider players can never fill a gap with anything but a King, and Yukon players can drop any card there. In standard rules it is the other way round, and the comment above the check repeats the same mistake. The fix is to swap Yukon for Spider in that variant pattern and to correct the comment to match.

Nothing else in the expression should change. The non-empty branch still requires rank plus one, with Spider ignoring colour. The FreeCell supermove count and the cell and foundation rules come before or after this check and stay as they are. Tests should cover four cases. Spider moving a non-King run into an empty column succeeds. Yukon moving a non-King into an empty column fails. Yukon moving a King there succeeds. FreeCell behaviour is unchanged.